The method that maps a host setting's version to the data loader's protocol version has an unclear name, `mhe`, so call sites such as the camera photo request read poorly. It should get a descriptive name, with behaviour unchanged, so the conversion is readable and easy to find.

Here the code builds a data loader through `DataLoaderFactory.Create`, passing `ProtocolResolver.mhe(hostSetting.Version)` as the first argument. It then attaches a server proxy via `ProxyProvider.AttachProxy`, and if a loader comes back, it calls `PhotoMakeAsync` with the camera number and type. The name `mhe` says nothing about what it does. Its use here suggests it turns a host setting's version into the version the loader factory expects, so I'm renaming it `ToLoaderVersion`, which states that conversion.

This is a pure rename. The arguments, the proxy target and the null check on `dataLoader` stay as they are. The method is probably called from other modules that create loaders the same way, so every caller needs updating or the build breaks. I still need to search the whole solution for `mhe`, including any reflection or string-based lookups. A test only needs to confirm that `ToLoaderVersion` returns what `mhe` returned for each known version value.